The updater code uses cryptic or ill-fitting local and catch-variable names, such as `tex`, `otex` and `state` for what is really a user-facing message, and similar abbreviations elsewhere in the service and file actions. This makes the error-handling paths hard to read and review. I want these names to say what they hold, applied consistently across the updater. The goal is readability only: logging, message boxes, rollback and status publishing must behave exactly as they do now.

In this file there are two spots. The first is the elevated-user branch that handles the unauthorized case. It builds a string called `state`, logs it, logs it again when `IsViewableForm` is true, shows it in a MessageBox, then calls `Controller.Rollback()` and publishes a failed status. The name `state` is misleading because the string is a message and not any kind of status. The second spot is the task-tray command forwarding. Its catch blocks use `tex` and `otex`, names that don't say which exception each one is. That matters because the inner handler, the one that falls back to the old "VELBEDORUpdaterService" controller, sits inside the outer catch. I'm renaming these to `message`, `ex` and `oldEx`. `oldEx` makes the link to `oldController` obvious. The inner name has to stay different from `ex`, because C# won't let a nested catch variable shadow the outer one.

I'm deliberately not touching the duplicate `AddToLog(message, false)` in the viewable-form branch. Changing how often it logs would change behaviour, and this is meant to be a pure rename. The same convention runs through the service action, the file action and the status reporter, so names like `dx`, `soe`, `sex1` and `oss` get renamed there too. No logic in this file changes, log text included. The real check is that the project compiles and that any tests on the log output still pass unchanged.